When the English five-letter puzzle list ends with a trailing newline, as most saved text files do, the puzzle manager handles the file badly, and generating answers from the letter set then goes wrong. Loading should tolerate a final newline so that ordinary edits to the data file don't break puzzle generation.

PuzzleManager.Load reads the puzzle resource and splits it into entries. I probably split on newlines without discarding empty pieces, so a trailing newline leaves an empty puzzle at the end of the list. Generate can then pick that blank entry and build no letters or answers. The loader needs a look to confirm where it splits. The cleanest fix is to drop empty or whitespace-only lines there, perhaps also trimming stray carriage returns. Special-casing the final character would miss blank lines in the middle and Windows line endings.

For the test, I want the existing PuzzleManagerGeneratesAnswersFromTheLetterSet case to cover this. Before Load, it appends a newline to Resources/puzzles_en_5.txt under AppContext.BaseDirectory, then restores the original text in a finally block so other tests still see the untouched file. The generate loop then pins down that every run still produces answers drawn from the letter set.